Some code paths touch the startup tower, magic, rune and boss lists before anything has filled them in. At that point the fields are null and the game crashes with a null reference. These lists should count as empty until they are configured, so early access behaves sensibly rather than failing.

Right now StartupTowers, StartupMagic, StartupRunes and StartupBosses are declared as public static fields with no initializer. They stay null until some loading or configuration code assigns them. If a reader iterates them, takes .Length, or runs LINQ over them before that, it throws. I want the default state to be "no startup items" instead of "unset", so I'll initialize each one to a zero-length array of its own type: Tuple<string, bool>[] for towers and magic, string[] for runes and bosses.

Another option is null checks at every use site. That scatters guards around and is easy to get wrong the next time someone adds a reader, so fixing the declaration is cleaner. Whatever assigns these fields later can still replace the arrays as it does now. I'll leave the neighbouring offer arrays alone, though they are probably just as null by default and deserve a look. A test should read each of the four fields before any configuration runs and assert they are non-null with length zero.